The protobuf deserializers in the mgameproto common message classes keep the byte they read at the top of each field loop in a local named `num`. In some places a second counter is called `num2`, and the end-of-message offset is also called `num`. Anyone who reads or debugs these readers has to work out from the surrounding code what each `num` holds. The variables should have names that say what they are: the key byte read from the stream, and the absolute end offset where one exists. Parsing behaviour must stay exactly as it is.

Each Deserialize variant in this class reads one byte with stream.ReadByte() and stores it in `int num`. It treats -1 as end of input. The plain reader breaks out of the loop on -1, and the length-bounded readers throw EndOfStreamException. The byte is switched on for fast-path cases such as 24. When no case matches, it goes to ProtocolParser.ReadKey((byte)num, stream) to decode the full key. So `num` is always the first byte of a field key. The generic name hides that, and it reads like a length or a count. I'm renaming it to `keyByte` in all three readers here. That covers the declaration, the -1 test, the switch, and the cast passed to ReadKey.

The sibling message classes get the same treatment so the generated family stays consistent. In one of them the bounded readers also hold `long num` for the absolute end offset and `num2` for the key byte. There `limit` and `keyByte` fit well. In this file the bounded loops compare against a limit whose declaration lies outside the lines I'm touching, so I leave that variable alone. I want only the key-byte local, and I'm not mixing in other cleanup.

Nothing changes at runtime. The names are locals scoped to each method, so nothing can collide, and no public surface is affected. The `(byte)` cast is still applied only after the -1 check, so truncation behaves as before. The "Read past max limit" check, the EndOfStreamException on premature end, and the break in the unbounded reader all stay as they are. Existing round-trip tests should keep passing. If coverage is thin, a useful test pins down that each reader decodes a fast-path field (key 24) and skips an unknown field. It should also check that a truncated bounded message still throws EndOfStreamException.